The top-points list on the web pages shows "No users found." whenever the channel has fewer than five players, even though some players have points. It should list every player up to five. A boss edit saved from the control panel should also stay in effect afterwards.

The leaderboard sorts qlist by GetPoints in descending order, then indexes a fixed five entries. With one to four players, qlist[i] runs past the end partway through the loop. The catch then replaces the whole list with "No users found.", so the players already built into str are thrown away. I'll bound the loop by Math.Min(5, Math.Max(1, qlist.Count)). The Max(1, …) looks odd but is deliberate. With an empty list the loop still touches index 0, which throws, and the existing catch shows the "No users found." message. That avoids adding a separate empty branch. A test should cover zero, three and more than five players, and check the HTML-encoded names and the formatted points.

In the boss handler, Boss.TrySaveToFile() is followed by Boss.Reload(). Reloading right after saving probably adds nothing, and it may undo the edit if the save did not go through, so I'll drop it. I still need to check what Reload resets besides the data read from file. A test should edit a boss through the page and confirm the change is still there afterwards.